In the developer settings editor, a setting whose type is a nullable value type, such as int? or a nullable enum, does not accept typed input. Entering "5" should store the value 5 rather than failing. Without this, such settings cannot be edited from the UI at all.

Right now the conversion branches on PropertyType. It checks PropertyType.IsEnum, and then calls Enum.TryParse or Convert.ChangeType with PropertyType itself. For a Nullable<T>, IsEnum is false. Convert.ChangeType then throws because it cannot convert to Nullable<int>, and the catch turns that into a rejected value. So an int? setting never takes "5", and a nullable enum is sent down the ChangeType path too, which also fails. The fix is to work out a target type first with Nullable.GetUnderlyingType(PropertyType) ?? PropertyType and use it in all three places: the IsEnum check, Enum.TryParse and ChangeType. Boxing the converted int works for an int? property, so nothing else needs a wrapper. The handling of empty or null input earlier in the method stays as it is, and this change leaves it alone.

A test should build an EditableSettingViewModel over a real int? property. Task.CurrentId is a handy one. It should set Value to "5" and assert that Value equals 5. A nullable enum case would also be worth covering.